The test scene builders carry needless duplication. SceneTests and MenuTests each declare their own private `Obj` wrapper that only forwards to `LevelScene.Obj`. The list of results-screen clip messages (startGatheringCounter through playPerfectAnimation) is copied into FinishTests and also into the console program. If the results animation's messages or their order change, every copy has to be found and edited by hand, and one copy can drift from the others without anyone noticing. I want one shared definition of each, used everywhere. Test behaviour must stay exactly the same.

Today SceneTests begins with a one-line static helper, `Obj(string name, GameObject parent, params System.Type[] types)`. Its body only returns `LevelScene.Obj(name, parent, types)`. Every scene builder in the class calls that short name: the Intro setup, the ControllerTypeMobile setup, `BuildLevelSelect`, and the Ending setup. MenuTests declares an identical wrapper and uses it for the splash, main menu and options builders. The wrapper adds no defaults and no checks, so it is pure indirection, and the same thing is written twice.

The second duplication is the clip event list. FinishTests keeps a private `clipEvents` array with six message names. It sends each one to "Results" to stand in for the animation clips firing. The console program has the same six strings inline in a `foreach`. These are facts about how the results screen is built, in the same way as `orbPositions` and `goalPosition`. So they belong in `LevelScene`, which already holds the shared fixture data for the example level.

My plan is to add a documented `public static readonly string[] resultsClipEvents` to `LevelScene`, in the same order as now. FinishTests and the program will iterate over it. Then I will delete both `Obj` wrappers and qualify every call as `LevelScene.Obj(...)`. I considered keeping the wrappers and only moving the array. I also considered a `using static LevelScene;` directive so the bare `Obj` keeps working. The directive would be the smallest textual change, but it pulls every public member of `LevelScene` into scope unqualified, including `Clip` and the position fields. That makes it harder to see where a name comes from in a test that already mixes many Unity-style statics. Writing `LevelScene.Obj` in full is longer but clear. MenuTests already writes `LevelScene.Clip` in full, so the style becomes consistent.

There are a few edge cases. The wrapper's parameter was `params System.Type[] types`, and `LevelScene.Obj` takes `params Type[] components`. Calls that pass no types, such as `LevelScene.Obj("Goal", null)` and `LevelScene.Obj("Eyes", null)`, still bind to the params overload with an empty array, so nothing changes there. Chained uses such as `.audio.volume = 1`, `.AddComponent<CameraPosition>()` and `.GetComponent<circleChapter>()` work the same way on the returned GameObject. The order of `resultsClipEvents` matters, because the results script probably depends on the counter starting before the lit states and on the perfect animation coming last. I copy the existing order exactly. Making the array `readonly` stops reassignment, but the elements can still be changed. That is acceptable for test fixtures, though worth keeping in mind.

Beyond the files here, I still need to check the other test classes for any further local `Obj` wrappers or inline copies of the six names, and convert those too. Otherwise a stray copy defeats the purpose. I also need to make sure nothing else referred to FinishTests' private `clipEvents`. It was private, so it should be safe to delete.

No new tests are needed, since this is a refactor. The existing facts are the check. The Intro test must still find "Intro Events" with a local scale of 960×640×0. The controller choice test must still see the fade alpha between 0.95 and 1 after 0.04 seconds. The level-select and Ending flows must still build. In FinishTests, the two runs must still show GatheringLabel "3" with the three circles and the perfect trophy lit, and "2" with the half circles lit. If those pass unchanged, the shared list and the direct calls are equivalent to the old copies.